Loading the localisation CSV fails on some ordinary rows. If the file has Windows line endings, a stray carriage return stays on the last cell, so values such as a quoted last column do not come back clean. A row with fewer columns than the selected language's column throws instead of loading. A row ending in a comma keeps that comma in its last value. All three should load cleanly, and short rows should read as MISSING_LOCALISATION.

Each line after the header goes through ParseLineData. That method walks the characters and toggles insideQuote on quote marks. It checks lastKeystroke before checking for a separator comma, so when the final character is a comma, the whole remainder is added as one field, comma included. "TRAIL,Trail," therefore gives two fields, the second being "Trail,". The expected third, empty field is lost. Lines split from a CRLF file still end in '\r', which sits after any closing quote. That probably stops Trim(removeList) from stripping the quote, so a cell like "Cité" keeps its quote marks and the '\r'. Back in the loading loop, parsedData[currentLanguageIndex] is indexed without a bounds check. A row like "SHORT,Short" throws when French is selected, even though it passes the Count > 1 guard.

I will strip a trailing '\r' from each line before parsing. In ParseLineData I will handle the separator comma first and the last-character flush after it, so a trailing comma closes its field and an empty field follows. When the language index is beyond the parsed fields, the value becomes empty, and the existing IsNullOrEmpty check turns it into MISSING_LOCALISATION. This keeps that rule in one place. Blank lines and key-only rows are still skipped by the Count > 1 guard. Tests should pin down that a quoted last cell on a CRLF line comes back unquoted, that a short row gives MISSING_LOCALISATION in French, and that a trailing-comma row gives "Trail" in English.